Several places in the window build grid-based layouts by hand, appending an auto-height row and then setting each element's row, column and parent one by one. This repetition is error-prone, with easy mistakes in row indices and forgotten children, and it clutters the layout code. A concise way to lay out a grid row from an ordered set of cells is wanted.

The partial MainWindow already has small static builders such as Pick, which returns a ComboBox, and a helper just above it that returns a panel. These let the page code read declaratively. Grids are the exception. Every grid row needs its own auto-height RowDefinition, plus Grid.SetRow, Grid.SetColumn and a Children.Add for each element. I want a static Row(grid, cells) helper that appends one Auto row and places each cell in column order. It takes the row index from RowDefinitions.Count - 1 after the row is added, so callers never track a counter. The column is just the position in the array, which keeps call sites visual.

I'm not adding ColumnDefinitions here. Callers still define columns, and if a row passes more cells than the grid has columns, those cells probably pile into the last one. A null or empty cells array is the caller's job. The call sites that currently repeat this pattern, probably settings-style forms, need converting, and I still need to check which ones. A test should check that two calls produce rows 0 and 1 with the cells in columns 0..n-1, in the given order.